When activity monitoring starts or restarts, an already-idle user can end up with the wrong polling state. Separately, if sending activity to the bridge fails, the error escapes to the dispatcher and the page never gets its activity message. Both should behave reliably.

Starting monitoring calls CheckActivity and then starts mainTimer unconditionally. If isInactive is still set from an earlier run, CheckActivity probably treats the user as already inactive and skips the switch to fast polling. If the user is idle beyond idleThresholdMs, that check probably moves to fast polling, and then mainTimer is started anyway, so both timers run. I reset isInactive to false before the immediate check so it always starts from the active state. Then I start mainTimer only if the check leaves the user active. That seems better than stopping timers afterwards.

SendActivityMessage is async void and nothing awaits it. A faulted SendActivity throws to the dispatcher and skips the webMessageService post. I catch the exception and log a warning, then continue. A test should use a bridge whose SendActivity faults and check that the page still receives exactly one activity-detection message with the idle time.